In the dataflow setup code, the local used for auto batching is called `keyCount`, but it holds the number of keys per worker thread, not the total key count. This misleads anyone reading how the batch size is derived. The name should say what the value is, with batching behaviour unchanged.

Today the constructor computes a local named `keyCount`. It is 1 when `invokeArgs.KeyCount` is below `MaxInvokeWorkerThreads`. Otherwise it is `invokeArgs.KeyCount / MaxInvokeWorkerThreads`. The result is then capped at 250 to give `batchSize` for the `BatchBlock<WorkItem>`. The comment above it already describes this as a per-thread share, with 10,000 keys over 8 threads giving 1,250, capped to 250. The name `keyCount` reads as though it repeats `invokeArgs.KeyCount`, which is exactly the confusion I want to remove. I am renaming it to `keysPerThread`.

I could fold the expression straight into `batchSize` with `Math.Min`. I'd rather keep the two-step form because it matches the comment and stays easy to follow. This is a pure rename, so the comparison, the division and the 250 cap stay the same. Because the arithmetic is unchanged, no new test is needed, though any existing batch-size checks should still pass. In the same spirit I'm renaming the misleading `evalArgs` local in `GetBodyState` to `bodyState`. That method returns a `BodyState`, so the new name fits.